Copying a Settings object through its copy constructor loses data. The copy drops the coverage and tax counts, the labor-efficiency type, the minus-accums-with-category flag and the three estimate-derived flags (depreciation treatment, ExcludeDepreciation, Calculate28Su11Way). Copies should carry these over, so that copied settings behave like the original and have usable coverage filters.

Right now the copy constructor only calls Assign(peer). Assign does not copy the readonly counts (_numCovs, _numTaxes), _labEffType or _minusAccumsWithCat, so they stay at their declared defaults. The same goes for TreatRecDeprLikeNonRecPwiLikeNonPwiAndDeductLikeZero, ExcludeDepreciation and Calculate28Su11Way, which come from the estimate. _coverages is also left at its declared default rather than being built for this instance. A copy therefore disagrees with its source on values that the original read from the estimate. I will set these fields from peer before calling Assign. Assign may depend on the counts or flags, so setting them first seems wiser. I could widen Assign instead, but it is probably used between existing instances where the readonly fields cannot be reassigned, so the constructor is the right place.

After Assign, I give the copy fresh, empty coverage filters from EstData.CreateNewCoveragePrintFiltersDoc(). That call only works if Assign sets EstData, which I still need to confirm. The related Settings class elsewhere receives a similar copy-constructor fix, though it creates its coverage filters with new CoveragePrintFilters() before calling Assign. The doc comment needs updating to match. A test should build Settings with non-default counts and flags, copy it, and check that every copied value matches and that the coverages are empty.